In the heart model previewer, clicking a part on desktop or tapping it on Android does nothing visible. The hit is detected, but the part is not selected. It is not tinted, and its name never shows in the on-screen label. Clicking a pin is just as silent. A click or tap on a heart part should tint it grey and show its name from the database. A pin should do the same and show the pin's name. Clicking empty space should still clear the selection. Without this, users cannot tell which anatomical part or pin they are looking at.

Both input paths already raycast and set `tableName` from the hit collider's tag: the mouse branch around the click handling and the touch branch further down. The `heartModels` and `heartModel_pins` branches are empty, though, so nothing records which object was hit. In the GUI code, the label branches for each table shrink `styleItemName.fontSize` in a loop, but they never draw anything afterwards. So the user sees no selection, and the label never appears.

In each empty branch I will read the object's id from `hit.collider.gameObject.name` and parse it with `int.Parse` into `heartModelId` or `heartModelPinId`. Then I will fetch the display text: `heartModelReadDB()[0]` for a model part and `heartModelPinReadDB()` for a pin. After that I set `itemSelected` and `pinSelected` so exactly one is true, tint the hit renderer to (0.4, 0.4, 0.4, 1), and clear `noSelection`. In OnGUI, once the font size has been fitted, I draw a `GUI.Box` at the existing label rect using `heartModelName` or `pinName` with `styleItemName`. I keep the mouse and touch branches as two identical copies rather than factoring them into a helper. That matches how the rest of the file duplicates per-platform input, though a shared method is worth revisiting later.

There are edge cases. `int.Parse` throws if a tagged object's name is not numeric, so the scene naming should be checked. The existing deselect path in the `else` branch probably resets colours to white and hides the label, and that needs a look to confirm it undoes this tint. Tests should cover both OSXPlayer and Android. After a click on item "4" there should be exactly one Box, reading "Left ventricle", and the item's colour should be the grey tint. After a click on empty space, no Box should be drawn and the colour should be white again.